Loading the annexure summary crashes when a fetch returns only part of its result. Each fetch yields three lists, and the code accepts the result if any one of them is non-null. If one of the other lists is null, appending it, or later appending to it, throws and the load fails. This affects the archive/normal fetch, the second fetch and the advances/adjustments fetch. A missing part should count as "no rows" so the load finishes with whatever data came back. The UI screen that loads sales invoices, returns and advance adjustments has the same problem and needs the same behaviour.

Each fetch returns a three-item tuple. The guard only asks whether at least one item is non-null. For the advances/adjustments fetch the guard is visible as `Item1 != null || Item2 != null || Item3 != null`, and the earlier fetches probably use the same pattern. After that, the code trusts all three items. The first fetch assigns `Item1`, `Item2` and `Item3` straight into `lstDocumentsAnnexure1TableSummaryArchive`, `lstExclusionData` and `lstDocumentsAnnexure1Summary`. The next fetch calls `Concat` on those lists with its own items. So a null from either fetch fails: `Concat` throws on a null argument, and calling it on a null list fails too. The advances fetch has the same exposure through `lstExclusionData` and `lstDocSummaryAdvancesAdjustments`.

I could tighten the guard to require all three items. That would change when the user is told that nothing came back and would throw away real partial data. I would rather treat null as empty at each use point. Where a list is assigned outright, I fall back to a new empty list of the matching type. Where rows are appended, I pass `Enumerable.Empty` of the element type. This leaves the order of the two fetches intact, and the comment there says that order matters. It also means later code can assume non-null lists from these assignments.

`lstDocSummaryAdvancesAdjustmentsArchive` is still assigned directly from `_ResultAdjAv.Item1`. Whether its consumers tolerate null still needs a look. The else branches and anything downstream that checks these lists for null should also be reviewed, since after this change they may see empty lists instead of null.

The UI loader mirrors this code for `l_tplSalesInv`, `l_tplSalesRet` and `l_tplAdvAdj`, so it needs the same fallbacks with the `GSTDataStructs` types. Tests should stub each fetch to return tuples with one or two null items, in every position, and check that:
- the load finishes without throwing;
- the lists hold only the non-null rows, in fetch order;
- a first-fetch null followed by second-fetch rows gives just the second fetch's rows.